On the shift details screen, if something fails while the view is being set up, the loading overlay and spinner stay on screen. The screen is then stuck and the user cannot use it. The failure is also swallowed silently. After an error, the overlay and indicator should always be dismissed, and the exception should be reported so it can be diagnosed.

The try block ends by setting overlay.IsVisible and indicatorLayout.IsVisible to false after the branching on stackParentClck. Those two lines run on both branches, but only when nothing earlier throws. The catch is empty. Any exception jumps past the hiding lines, so the busy overlay stays up forever, and the exception vanishes without a trace. The comment above those lines even admits they are skipped on a throw.

I could move the hiding into a finally block. Instead I'm repeating the two assignments in the catch, next to the new reporting. That keeps the success path as it is, and the catch then both restores the UI and records the failure. I'll report through Analytics.Client.Track with Settings.EmployeUUID, passing the stack trace, the message and a class tag. I'm using "Wellness_Main" as that tag; it's unclear whether that name fits this shift details screen, so it may be worth checking. I'll update the comment so it says the catch repeats the hiding. A test should make the setup throw and then check that both elements are hidden and that one Track call fires.